The credential and database code is hard to read and maintain. Names like process_StoreUSBBlockergriddata, EMIAL_VALIDATOR and a tenant constant named REDIRECTED_EMAIL don't say what they hold, and there are unused local variables. Give things accurate names and remove the clutter, keeping behaviour the same.

In this form, the handler that checks the machine password declares `flag = 1` and `selectDir = Directory.GetCurrentDirectory()`, and neither is used. The method that reads the stored email and password declares `bool flag = false`, which is also unused. It opens a SqliteConnection with `PromptMessages.Constants.process_StoreUSBBlockergriddata`, a name that suggests grid data rather than the local database connection string it actually holds. I'm renaming that constant to `connectionString` and pointing this call at it. I'm also dropping the dead locals. `GetCurrentDirectory` has no side effect here, so removing it doesn't change behaviour.

The rename means every reference to the old constant name has to be updated, and other callers still need a look. I'm fixing the related names in the same pass: the email constants TENANT_ID, CLIENT_ID and CLIENT_SECRET, which were mislabeled; the EMAIL_VALIDATOR spelling; the SendEmail parameters; and the product label query name. Tests that use EMAIL_VALIDATOR need to compile against the new name, and the password lookup should behave exactly as before.